When FunctionProgramTopWindow builds its edit layout, the function program window it creates has no top window to report removals to and no flag caches to lay out. Its per-flag sub windows cannot be found. The window should come up fully initialised from its owner and project.

Right now FunctionProgramWindow's constructor only forwards its arguments to FlatFlagWindow and sets nothing of its own. That leaves oTopWindow null, so a removal has nowhere to go. The flag caches are also empty, so _GetSubWinForFlag has nothing to match. The shared setup (project, drawing properties, scroll bar) belongs in FlatFlagWindow's constructor, where args[1] gives the project. That base setup says the flag caches are set either by the subclass or through FlagCaches. So this window sets them itself, from oProject.FunctionProgramWindowCache.Flags, kept in that same order so _GetSubWinForFlag finds the sub windows correctly. oTopWindow comes from args[0], cast to FunctionProgramTopWindow.

The order matters: oProject must already be set by the base constructor before I read it here. The base sets oProject to null when fewer than two arguments arrive, and then this window fails. The cast also throws if the owner is not a FunctionProgramTopWindow. Both fit how _SetEditLayout calls it. The element flat window and the info window need the same kind of constructor work. A test should build the window with a top window and a project, then check that oTopWindow is set and that aFlagCaches follows the cache's flag order.